The perk select screen wraps the perk and killstreak selections around the row ends, but that logic is copied into several places: the per-frame input handling, the plain next and previous moves, and the line-specific next and previous moves. Some copies check both bounds while others check only one, so the copies can drift apart. I want the wrapping defined once, with the same behaviour everywhere. Subclasses of this perk selector should also be able to replace the wrapping rule, for example to clamp instead of wrap, without rewriting every navigation method.

Today the wrap rule lives in five spots in OuyaPerkSelect. At the end of the input-handling method, a comment "Wraps the selection around the row ends" precedes four checks. The checks send curSelectionPerks and curSelectionStreaks below zero to the last index of perks or streaks, and send either one past the last index back to zero. The plain next method increments and then checks only the upper bounds. The plain previous method decrements and then checks only the lower bounds. The two methods that take a line parameter run the full four checks before their line-specific work. The logic is the same in each spot, but the copies are inconsistent in form, and a subclass cannot change any of them.

I will pull the trailing block from the input handler into a public virtual method that holds all four checks, and call it from every spot. Making it virtual is the point of the change, because it gives subclasses one hook. I could instead keep the one-direction checks in the plain next and previous methods as a small optimisation. I prefer the full check in all cases. Running the unused bound is harmless when the value is already in range, and it also fixes an index that was out of range before the call. That is more robust than trusting the direction of the last move.

On ordering, each call has to stay after the increment or decrement and before anything that reads the index. In the line-based methods that means before the line == 0 and later branches, which is where the old block sat. The per-perk and per-streak checks stay independent, so stepping only curSelectionPerks (when the streak line is not selected) still wraps correctly. With an empty array the lower-bound check sets the index to -1 and the upper-bound check does not fire. That matches the current code, so I leave it alone rather than change behaviour here.

Tests should check stepping forward off the last perk and streak lands on zero, and stepping back from zero lands on the last index, for both the plain and the line-based methods. They should also confirm a subclass override of the wrap method is used by all of them.